The server view model assigns its dashboard, sessions, features and settings menu ids as bare numbers 1 to 4. These ids must match the server menu enum values, and the comment warns about that, but nothing enforces it. They should come from the enum so the two cannot drift apart.

Right now DashboardMenuId, SessionMenuId, FeaturesMenuId and SettingsMenuId get the literals 1, 2, 3 and 4. The comment above them says they are compared with (int)ServerMenuId values passed through SetSelectedMenu. The only link between the two is that comment. If someone reorders or inserts an enum member, the selected-menu comparisons quietly stop matching and the wrong panel, or no panel, gets highlighted. I'll assign each id from the enum member cast to int: Dashboard, Sessions, Extentions and Settings. A static using for TeldaLio.Utilites.Enums keeps the names short.

Extentions is the name of the features entry as the enum spells it, so I use that member and don't rename it. I should check that the enum members really carry the values 1 through 4. If they do, behaviour is unchanged. If they don't, this change deliberately brings the ids in line with what SetSelectedMenu sends. A test should set each menu through SetSelectedMenu and check that the matching id compares equal.